When the main window asks the engine to verify a plan's destination, only the destination's availability gets reported. The plan's own status never comes back, so the window cannot show it again. Verifying a destination should report the destination's availability and then the plan's current status.

Today `Verify` checks `Directory.Exists(Destination)` and raises `OnNotifyDestinationStatus` with Available or NotAvailable, and that is all it does. The main window probably calls this after it reopens or refreshes. It gets a destination state but no status for the plan, so its status display stays blank or stale until something else changes the plan. The simplest fix is for `Verify` itself to call `StatusChanged()` after it reports the destination. That puts the status through the existing `OnStatusChanged` path and needs no new event. The order is destination first, then status.

The existing test removes the device, resumes and clears idle, and records `Idle, Waiting` plus `NotAvailable`. I extend it with a call to `engine.VerifyMessageSink(id, false)`. By that point the destination folder exists again, so the test should now expect one more `Waiting` status and an `Available` state. That pins down the extra status event but not the order.